Image files whose extension is in upper or mixed case, such as photo.JPG or image.PNG, are silently skipped. This happens both when they are dropped directly and when they are found while walking folders. They should be picked up like their lower-case counterparts, because cameras and other tools often write upper-case extensions.

In loadong, the dropped-path check compares Path.GetExtension against ".jpg" and ".png" exactly. The recursive folder walk does the same with file.Extension. So ".JPG" or ".Png" never reaches file_path. I'll lower-case the extension before comparing in both places, using ToLower on the extension string. That keeps the existing equality tests and the non-short-circuit | form, and it is a small change. An alternative is a case-insensitive string comparison, but lower-casing matches the other places that need the same fix.

".jpeg" is still not accepted, and I'll update the comment to say so. The already-listed logic in loadong is not touched. The same fix has to go into the encoder dispatch in ParallelFor, or upper-case files would be collected and then fall through to the "Least" result. The other loader needs it too, and there I'll also parenthesise the |, though its duplicate check already covers both kinds. A test should drop ".JPG" and ".PNG" files, directly and in a subfolder, and check that they are listed. It should also check that ".jpeg" is still ignored.